Several view classes use local variable and member names that say little about what they hold. In the overview cell the three tap recognizers are called "tappem…". Elsewhere a Label is named "card", a span "span1", an AbsoluteLayout "abs", and an image tap handler "TapImaged". Rename these so each name says what the object is or does. Readers should be able to follow the gesture wiring without decoding the names. Behaviour must stay exactly as it is.

In the cell layout code, three TapGestureRecognizer locals are built. tappemImage and tappemLabel both call CustomOverviewCell.OnItemClicked with infoKey.Text + "|" + infoGroup.Text. tappemChild calls OnChildClick with the same key. They are then attached to imageLayout, infoStackLayout and additionalImageLayout. The "tappem" prefix is unclear and slows reading. I want tapImage, tapLabel and tapChild, which match the layouts they sit on. A related page already uses tapImage for its own recognizer. The same sweep covers card → label, span1 → titleSpan, abs → absoluteLayout, and TapImaged → ImageTapped, which reads as an event handler name. I am only renaming. I am not merging the two identical OnItemClicked handlers, even though they invite it, and I am not touching the null-to-empty key concatenation the comments describe. Both would change the scope from naming to behaviour.

The risk is a missed reference. Every use of the old locals is inside this one method, so the compiler catches any miss. The renamed handler ImageTapped has to be updated where it is subscribed, in the same file. Names like span1 are private fields, but I should still search the project for reflection or XAML references by name before assuming nothing else depends on them. A test, if any, only needs to confirm that tapping the image, the info area and the badge still reports "InternalId|GroupInternalId" to the right event.